The AGRIAuto lease calculations for the second and third leased vehicles write their maximum-deductible-lease result under the generic names MaxDeductibleLease2 and MaxDeductibleLease3. The agricultural auto form expects these values under its own AGRI-prefixed field names, so the computed limits probably never reach the right fields. The results need to land where the AGRIAuto form reads them.

Both methods read the lease date from AGRIAuto (CAISleasedate2 and CAISleasedate3) and pass it to the T1G function FuncMaxLeaseAmt. They then assign the result to "MaxDeductibleLease2" or "MaxDeductibleLease3" for Context.CurrentMultiple(). The calculation looks fine. The problem is the target field name. The agricultural form's field is probably AgriMaxDeductibleLease2/3, so as written the value goes to a name nothing reads, or clashes with the non-agricultural auto form's fields. I'll change only the field name in each Context.Assign call and update the comments next to them. Renaming the methods or their header comments, which still say MaxDeductibleLease2 and MaxDeductibleLease3, isn't needed for the value to land correctly.

I should check whether the first-vehicle method uses the same pattern and needs the same rename. I also need to confirm the AgriMaxDeductibleLease2/3 field names actually exist in the AGRIAuto definition, and look for anything that still reads AGRIAuto.MaxDeductibleLease2/3, such as label scripts. A test should set CAISleasedate2 and CAISleasedate3 for a given multiple, run both calculations, and check that AGRIAuto.AgriMaxDeductibleLease2 and AgriMaxDeductibleLease3 hold the FuncMaxLeaseAmt result for that date.